When a looked-up record has no first or last name, or no address parts, the log row still gets overwritten with a NAME or ADDRESS made of only spaces. A whitespace-only value should count as empty, and the existing field should then stay as it is.

Name is built as fName + " " + lName, and Adress is built as addr1 + " " + addr2 + " " + Zip. Because the separators are always added, the string is never shorter than one or two characters, so the Length > 0 checks always pass. Empty lookups therefore write " " into row.NAME and " " into row.ADDRESS when Update_Name is on and the record has nothing useful. The fix is to test the trimmed length. I still assign the untrimmed string, which keeps the documented joining behaviour, e.g. "Main St  12345" with its doubled space. Joining only the non-empty parts would be an option, but it would change that comment and the output people already get, so I'm only fixing the emptiness test and noting in the comment that spaces alone are no address.

Tests should check that empty or whitespace-only parts leave NAME and ADDRESS unchanged. They should check that a single non-empty part still sets the field, keeping its surrounding spaces, for example a zip code alone giving "  12345". And they should check that the normal case is unchanged.